In the scene setup code, the eel's bop sound and the cannon's blast sound are created with only a name and no duration. A second setup file also leaves the chest and flag award sounds unset. Anything that reads a clip's length, such as waiting for a sound to finish or timing an effect, gets no real duration. Every gameplay sound built during scene setup should have a usable length, so that sound-driven timing works in these scenes.

Right now the scene builder sets `bop.clip` to a new AudioClip with only `name = "eelbop"`, and sets `blast.cannonBlastClip` with only `name = "cannonblast"`. Neither has a length, so the length is presumably zero. Code that plays these clips and uses the clip's length to schedule a delay or a cleanup would finish at once, or it might divide by zero. The chest key's `awardClip` and the flag's `awardClip` are not assigned at all in the other setup file, so those components probably hit a null clip. I plan to give every clip the same nominal `length = 1f`. A fixed one-second value is simple and predictable. I prefer it to guarding against zero or null in each behaviour, because the fix stays in the setup code and the runtime logic is left as it is.

I should still check whether other clips built in scenes I have not looked at also need a length. I should also check whether AudioClip's `length` can really be set in this setup, or whether it only behaves like a field here. A test should build each scene and assert that every AudioClip assigned to a behaviour is not null and has a length greater than zero.